The task viewer has no simple way to ask a task which time slot it belongs in or which day it falls on. Its slots all carry times on 1 January 2000, while tasks keep real start dates. Placement and day-matching code has to rebuild these values by hand, which is error-prone. The Task class should expose both values directly.

Task already has JustStartDate, which gives the start day without its time, and it keeps an all-day flag in mIsAllDay. The viewer's time slots (TimePos.PosTime) hold times of day on the fixed date 1 January 2000. A timed task's mStartDate is on its real day, so it equals a slot's time directly only when that day is 1 January 2000. Each caller has to strip the date and rebuild it, and probably gets the all-day case wrong. I'll add a read-only PlannedTime. For an all-day task it returns JustStartDate. Otherwise it builds 1 Jan 2000 with the start's hour and minute, seconds zeroed. I'll also add ScheduledDate, which returns JustStartDate, so callers can name the day intent.

Keeping both on Task, rather than in the viewer, lets tests reach them without building a form. Seconds are dropped on purpose so a 9:00:30 start still lands in the 9:00 slot. The viewer's slot-matching code still needs a look to switch over to these. Tests should pin a timed task to the 2000 date, an all-day task to its own day, and seconds being ignored.